The shell offset's search for how far to slide a vertex is wrong: FindOptimalSliderDistance in IwShellingExec always records a move for the vertex. When sliding in a given direction never brings the vertex to the shell distance, the last distance it tried is still recorded, and the vertex gets moved for nothing. The wanted behaviour is that a vertex is moved only when its slide actually reaches the shell distance, and is otherwise left where it is. Otherwise offsets get distorted along directions that cannot help.

In FindOptimalSliderDistance, foundGoodSlider starts out true, and nothing in the search loop ever sets it back to false. The loop runs while currWeightedSum is below 20. Once it ends, the check on foundGoodSlider always passes, so distanceToMove gets an entry for the vertex with acceptableDistance. The existing comment says this outright: after the 20 steps, the last distance tried is recorded anyway. So a slide direction that never reaches the shell distance still moves the vertex by some arbitrary amount.

The fix is to start foundGoodSlider as false. The loop body already sets it when a tried distance brings the vertex to the shell distance, so the flag then means what its name says. I'll replace the comment with one that states the new rule. I also thought about a different approach: leave the flag as it is and clear or check acceptableDistance after the loop. That would spread the same meaning across two variables, so I prefer the one-line change. Callers that read distanceToMove probably already cope with a missing entry, because they look it up per vertex, but I still need to check that.

The test should cover both outcomes with real geometry. I'll use a large flat plane at z = 0 and a small triangle whose vertices sit 5 below it, with ShellDistance at -10. Sliding along the plane's normal should record a move of about 5, which is the slide that brings the vertex to the shell distance. Sliding along the plane keeps the vertex 5 away, so it never gets any closer to the shell distance and the dictionary should stay empty. Rounding the recorded distance to an integer keeps the test stable against small numeric noise from the step search. A small helper that reads OBJ text from memory keeps the setup short.